The game ending window plays a timed sequence: words fade in and out, middle lines of text change, and the button group appears at the end. These delayed steps should run reliably on the ending screen. At the moment they appear to stall, probably because game time is stopped while the window is open, so the ending never finishes and the player has no buttons.

GameEndingWindow schedules every step of the ending through SleepThenCallFunction with a delay. This covers the fade in or out in fade_word, the SetText on middle_text, and the final callback that sets has_seen_game_ending, activates btn_group and fades it in. My guess is that the helper waits on scaled game time, which would be stopped when the ending appears. If so, the callbacks never fire. Rewriting the sequence as a coroutine would be a larger change than the problem needs. Instead I pass an extra true argument to each call, which asks the helper to wait in a way that ignores the game clock. Every call site in this window needs it. If one is missed, the sequence breaks partway through.

The helper itself, probably in the Window base class, has to accept the new parameter. It should default to the old behaviour so other callers stay the same, and I still need to check that. AlphaFadeUI's fades may also depend on scaled time, so that needs a look too. A test should stop game time, open the ending, and confirm that the text changes, the fades run, and btn_group appears with has_seen_game_ending set to true.